After an address book reloads, the contacts manager's Tags list does not reflect the tags on the loaded contacts. New contacts also have nowhere to be saved, because the manager does not pick an address book that accepts writes. Both are needed so that tags show correctly and new contacts persist.

When an address book reloads, the manager calls UpdateContacts, clears the removed list and raises the change event. Nothing on that path rebuilds _tags, so Tags can go stale or stay empty after a reload. The simplest fix is to rebuild _tags right after UpdateContacts, using Contacts.SelectMany over each contact's Tags with Distinct. Because it reads the manager's Contacts, it probably covers every registered book, not only the one that reloaded. Distinct keeps first-seen order, so one contact tagged work then vip should give exactly that order.

For saving, the manager needs a book to send new contacts to. I'll choose the first entry in _addressBooks whose ReadOnly is false, under the same lock that guards the list. The XML book reports ReadOnly as false, so it qualifies. If no writable book is registered, the result is null, and callers such as CreateContact still need a look to make sure they handle that. Tests should check that Tags equals work, vip after a reload and that a committed edit is written to the file.